On the dosing queue, clicking Return to Queue when this workstation has no patient at the window stops the queue from refreshing itself. Patients who check in afterwards do not show up until some later action brings the refresh back. The queue should keep auto-refreshing at its configured interval after that click. A test should cover this case.

ReturnPatientToQueue checks HavePatientInQueue, and when it returns 0 the method returns straight away. Its own doc comment says the refresh timer stays disabled in that case until a later action re-enables it. The timer is probably switched off earlier in the method, before this check, so leaving early skips whatever turns it back on. I could restructure the method with a try/finally or move the point where the timer is disabled. The smallest fix that matches the rest of the method is to set tmrRefreshQueue.Enabled to true in that early-return branch, and update the summary to say the timer is enabled again. I still need to check that nothing else on this path expects the timer to stay off.

The test turns on the AutoRefreshQueue preference with a RefreshQueueInterval of 1 and checks in one patient. It opens the dosing queue and clicks tsbtnReturntoQueue through reflection while no patient is at the window. It then checks in a second patient and spins on Application.DoEvents for up to 5 seconds until grdDosingQueue shows two data rows. That only happens if the timer is running again. Other tests want an empty queue, so the test clicks tsbtnRemovefromQueue twice before it asserts. This means the cleanup still runs even when the assertion fails.